The ShtatCSO data code has leftover clutter. It imports System.Windows.Forms without using it, and its constructor parameters are named Qery and ConStr, which are misspelled and capitalized against convention. A helper named initCon is misleading. The cleanup should make the code easier to read and free of the UI dependency, with no change in behavior.

The ShtatCSOTable constructor takes Qery and ConStr and assigns them to the query and conStr fields. The names differ only in spelling and case, which is confusing. I want the parameters to be query and conStr, matching the fields. Because they would then shadow the fields, the assignments need the this. prefix, otherwise they would just assign each parameter to itself. The existing lines after these assignments stay as they are, including the TableName setup and the auto-increment Id column. I also drop the System.Windows.Forms import, which this file probably doesn't use. Nothing outside the class should notice the rename when C# callers pass arguments by position. Named-argument callers are the exception and still need a check.

In the companion DB helper, initCon builds an OracleCommand rather than a connection. I rename it to initCommand, update its comment, and update the call in LoadFromDB. It is private static, so any other calls are within that class. A test should build ShtatCSOTable with a query and a connection string and confirm that both fields hold the values passed in.